The byte-string PDX class still uses awkward names with a "_Renamed" suffix for its stored bytes and its constructor parameter. The same names appear in the sibling PDX classes. They make the code harder to read and stand out against the rest of the codebase. I want clear, conventional names here, with no change in behaviour.

PDXByteString keeps its bytes in a private field called value_Renamed, and its constructor takes a parameter called string_Renamed. The getter returns that field, and toByteArray hands it to the base class's toByteArray. The suffix carries no meaning, and it is unclear why it is there. PDXInteger, the Sequence interface's addInteger parameter, and a local in the serializer have the same suffix. Sequence.addByteString already takes a parameter named val, so I'm following that and renaming the field to val. I'm naming the constructor parameter byteString rather than anything that would shadow the field. That avoids needing "this." and keeps it clear of the C# keyword "string". The XML doc param tag has to be updated to match, or the documentation will refer to a parameter that no longer exists.

All of these identifiers are private or parameters. Any caller that uses a named argument string_Renamed would break, so I probably need to search for that. Behaviour stays the same. A test should check that the getter and toByteArray return the same bytes as before for a given input.